The backup password is currently built from the first five digits of the holder's CPF/CNPJ, or from the username when there is no document. Holders cannot choose it, and creation fails outright when no 11- or 14-digit document is available. I want the backup created under the password the holder already uses to sign in, checked against the account. Restoring should ask for that same password. Entering the holder's five digits should be refused with a message asking the user to check the access password, both when creating and when restoring.

Today `SenhaBackupAsync` loads the signed-in account and strips its `CpfCnpj` down to ASCII digits, falling back to `NomeUsuario` when the document is blank. It throws unless the result has 11 or 14 digits and otherwise returns the first five. `Criar` takes no input, so the holder has no say in the password. The restore path decides whether a portable credential is acceptable by checking for exactly five ASCII digits. The tests mirror this with `Senha = "52998"` and expect "Confira os cinco dígitos" when the password is wrong.

I'll have `Criar` receive a `senha` from the form and pass it to `SenhaBackupAsync`. That method will verify it against `conta.SenhaHash` using `PasswordHasher<UsuarioAcesso>` and return it only if verification does not report `Failed`. I could accept any non-empty string as the backup password, but then a typo would produce a package nobody can open later. Checking against the stored hash means the backup is always under a password the holder can reproduce by signing in. A null or empty value is rejected before hashing. A `SuccessRehashNeeded` result still counts as a match. Because every failure ends in the existing catch, I'll extend the `TempData["Erro"]` text for creation with "Confira a senha de acesso" so the message shown for any failure also points to a mistyped password.

The restore action has to change too. The five-digit test for `credencialBackup` goes away, and refusals caused by the credential should say "Confira a senha de acesso" rather than mention five digits. The backup form and views probably need a password field for creation and new wording near the restore field. Both still need a look.

In the tests, `Senha` becomes a real account password, `"senha-forte-1"`. The test account must therefore be seeded with that password. `CriarPeloControlador` now calls `Criar(Senha)`. The restore round trip should first attempt the old five digits `"52998"` and expect the "Confira a senha de acesso" error, then succeed with `Senha`. The wrong-password theory case should expect the new message, while the other-holder and foreign-schema cases keep their texts. The file header should describe creation under the account's password and the refusal of the five digits.